Each unhandled UI exception is logged twice, because the dispatcher exception handler gets attached twice at startup. Separately, if the shop_id setting is not saved yet, the background upload thread stops for good and nothing uploads until the app restarts. Both should behave correctly without a restart.

Two separate faults. In OnStartup, App_DispatcherUnhandledException is attached to DispatcherUnhandledException, and the constructor probably attaches it as well, so every UI exception fires the handler twice. I'm keeping the subscription in the constructor and dropping the one in OnStartup. Registering once, and as early as possible, covers exceptions thrown before OnStartup runs. I should still confirm the constructor really does subscribe, so that removing this line doesn't leave the app with no handler at all.

In the upload thread, a null result from sp.GetModel("shop_id") hits a return. That exits the loop and ends the thread for good. Changing it to continue skips only the current pass, so once the shop is configured a later pass uploads. I need to check that the loop waits between passes before reaching this point. If it doesn't, continue will spin the CPU while shop_id is missing. Tests should pin down two things: a thrown UI exception is logged exactly once, and the thread uploads after shop_id is saved mid-run.